The method that loads a rod-center profile into the form reads every value through a layer of small helpers with unclear names, such as HarborBox, CheckValueBinder, SingletonHolder1022 and ObjectPool. Nobody can tell which profile member feeds which control without chasing each helper. Adding a strut row or a field means guessing at the pattern. The LocalizedIcon-style getter that builds a MessageDialogOptions has the same problem. I want this code to state plainly which profile property goes into which control, with no change in what the form shows.

Today every value control is filled by calling HarborBox.Invoke(control, someHelper.Invoke(context.Profile)), with an (object) cast on the value for all but MaterialLookUp. Every check edit goes through CheckValueBinder.Invoke(control, someHelper.Invoke(context.Profile)). The four strut rows add one more level. A per-row helper (ProfileSource, SingletonHolder0272, ObjectPool, FinishSource) picks the tier. Then ObjectSource, IdSource and IndexSource read three values from it. The icon getter returns InstanceHolder1022.Invoke(new MessageDialogOptions()). None of these names says what it reads, and some are misleading. DescriptionFormatter feeds ClearanceTextBox, WidthFormatter feeds MaxSpacingTextBox, and CodeFormatter feeds WidthTextBox.

The need is readability, not new behaviour. Each helper is a one-line accessor. So the plan is to assign EditValue on value controls and Checked on check edits, straight from the named profile member. For example, ContentSelection, Diameter and Clearance go to their controls, and StrutTier.ContentToBearer, SecondStrutTier.StrutSize and so on fill the strut rows. The icon getter becomes new MessageDialogOptions().Icon. I could keep the helpers and only rename them, or move to data binding. Renaming keeps a needless hop. Binding would change when and how values flow back to the profile. Plain assignment matches what the helpers do and reads like the neighbouring code, where GetProfileName now reads profile.Name directly.

The risk lies in the mapping. Before I replace each call, I have to open that helper and confirm which member it reads. The names cannot be trusted, so I will check every one, including the three strut readers and the four tier selectors. I also need to confirm that each check-edit member is a plain bool, so that assigning it to Checked compiles and behaves as before. If any is nullable, the old binder may have converted it, and that would need handling. For EditValue, the explicit object casts are not needed, because the property is object and boxing happens anyway.

The tier properties raise an edge case. If a profile can have a null StrutTier, direct access throws NullReferenceException. I need to check whether the old selector chain threw the same way or hid the null. I should not add a guard that changes behaviour unless the helpers had one.

The rod-center block keeps its meaning. CheckEditCollectionFinder.FindAll still feeds OfType<CheckEdit>(). First(context.IsRodCenterSelected) still throws InvalidOperationException when nothing matches. The found control's Checked is set from IntConstants.Get(28440) != 0. I can drop the cast to the non-generic IEnumerable if FindAll's return type already implements it, and that still needs a look. The comments about value controls and strut rows should be reworded to name the real members rather than the helpers. The other call sites of InstanceHolder1022, such as the message-dialog path elsewhere, can follow separately.

A test should load a profile in which every field holds a distinct value, then assert each control's EditValue or Checked. It should pay attention to the misleadingly named pairs. It should also check that each of the four strut rows reads from its own tier and not a neighbour's. It should confirm that the matching rod-center CheckEdit ends up checked, and that First still throws when no CheckEdit matches. Finally, it should check that the icon getter returns the same value as a default MessageDialogOptions.Icon.